The achievement and activity tests still set up screen prefabs by hand. They add toggles and tab buttons to the achievement tabs, fill the list rows, and put colliders on activity rows. They also switch tabs by calling FreshItemList directly, and they test the buy package on a loose row fed with SetData. Because of this, the tests skip the paths a player actually takes. Each test also has to know details of how its prefab is built. The tests should work the screens the way a player does: tap the tab's toggle, open the buy tab, and press the packages the screen itself lists. Prefab details should live in one shared place.

Right now the achievement test starts from Prefab<AchievementUI>() and gives each entry in proto.tabs a UIToggle and a YxTabButton, with tabValue set to the tab's one-based index as a string. It then fills the itemWrap with AchievementUIWrapItemAttr rows. To change tabs it calls ui.FreshItemList(new TabParam(ui.tabs[1], "2")) directly. That checks the list refresh, but not the link from a tab to its refresh. The summer activity test does the same kind of setup: it fills registerContent and rechargeContent and adds a BoxCollider to each row's btnReceive. The buy check lives in a separate test. It builds one standalone CommonActivityBuyItem, gives it a collider, and calls SetData with packages taken from CommonActivityMgr. So the buy tab of the real screen never gets exercised.

The cause is that the tests make up for blank prefabs themselves. The shared Prefabs builder already covers other screens this way: MainUI, the market and the ranking. So the achievement tabs and rows and the SummerActivityUI rows belong there too, next to those. Once the builder puts the tabs with their toggle and tab button, and the rows, on the prefab, the per-test setup can go. That also keeps one place in line with what the game reads from these prefabs. The builder's header comment should list the new entries. The player's "UserAncher" under MainUI moves into the builder as well, so the toy test can stop creating it.

With real tab wiring in place, I can switch tabs by setting ui.tabs[1].GetComponent<UIToggle>().value = true. The YxTabButton should then send FreshItemList with its tabValue. The test then shows that the tab actually refreshes the list, not only that the refresh works when called. I keep the assertions the same: the second tab's first row reads "爱干净" and "已领取". Going back to the first tab through its toggle before the OnClickItem taps keeps the reward check unchanged.

For buying, I move the whole scenario into the summer activity test, after the sign-in step. There I open the buy tab with ui.tabArray[2].OnTabClick() and take the rows the screen built from ui.buyContent.mChildren, cast to CommonActivityBuyItem. Then the packages come from the screen's own list instead of my own SetData calls. I am assuming the buy rows come out in the same order as the activity data list: index 1 is the package needing 1000 recharge, index 0 is the hat. I still need to check that the buy tab lays them out that way.

I also drop the line in the achievement test that set curVisitUserId to MyUserId. Its comment said nothing else marks the player as at home. I still need to confirm that entering the game now sets this before OnClickAchievement opens the screen; if not, the line has to stay.

The tests should pin down several things. Toggling the tab changes what the rows show. The achievement count label still reads "已完成成就 :   2/3". The expensive package still gives the tip "活动期间充值满1000骨头才能购买". The hat's tip "确定花费20骨头购买小红帽吗？", once accepted, puts item 10100001 at idx 13 in the bag and leaves 10 Bone. After that, "购买成功" is noted. The recharge step on tabArray[3] follows unchanged, so opening the buy tab first must not disturb it.